The area-of-interest takeoff UI code is hard to follow because many local variables have placeholder names like num, num2, num3, num1, str and str2. Readers cannot tell which counter tracks cleared site improvement locations and which tracks advisory ones, what the progress value is, or what a message string holds. I want these locals renamed to names that say what they mean, so the code is easier to review and maintain. Behaviour must not change at all: same progress updates, markers, messages and region refresh logic.

In this part of the UI, the region-building routine starts a worker thread, BuildRegionsWorker. It then waits up to a bounded number of 10 ms sleeps for the thread to come alive, counting down a local named num from 50. After that it drives CYRAREX_ProgressBar from a double named num2 while the thread runs. The marker routine walks siteImprovementLocations, counts Cleared entries in an int num and Advisory entries in an int num2, and adds a red rectangle or a blue cross marker for each. It then builds a message from the SDK_Takeoff_err_ml6 and SDK_Takeoff_err_ml7 resource strings, using str and str2. Elsewhere, num3 holds an ARGB colour passed twice to AddPolygon, str and str2 hold a region label and the formatted selection message, and four category handlers each store the result of CountSurfaceLayerMembers in num1 through num4.

The problem is only readability. The same names, num and num2, mean a retry countdown and a progress value in one routine, and cleared and advisory tallies in the next. A reader has to trace each use to learn its role. I plan to rename every one of these locals and touch nothing else. That gives startTries and progress in the thread wait, clearedCount and advisoryCount for the tallies, and advisoryMessage for the ml7 text. The colour becomes argb, the selection pair becomes regionText and message, and the instruction text becomes message.

For the four category handlers, I prefer one name, memberCount, over numbered variants. The numbers carried no meaning, and each value is used only to decide whether to call RefreshRegions. This is only valid if the four declarations live in separate scopes, such as separate handlers or separate blocks. If two of them share a scope, C# rejects the duplicate name, so I need to confirm the scoping. The same applies to the two message locals near the selection and linestring code, which probably sit in different methods. I leave the accumulating str in the marker routine alone, because it is reused further down under appendMessages and renaming it would spread the change past what I can check here.

I am not restructuring anything while renaming. I keep the redundant parentheses, the explicit == true and == false comparisons, and the x = x + 1 form, so the change stays purely mechanical. The progress ladder looks odd. Because progress > 80 is tested before > 85 and > 90, those later branches can never run, so the value grows by 6 once it passes 80 and by 5 below that, and stops growing once it exceeds 95. Changing that would alter visible progress behaviour. It deserves its own change, not this one.

Nothing outside these methods should need editing, since only locals are renamed. Still, I need to check that none of the new names shadow a field or property in the class. A field called progress, message or argb would make the code compile but read confusingly, and inside a lambda it could bind differently.

For tests, there is no new behaviour to test. What matters is that it still compiles and the observable output is the same. With a mix of cleared and advisory locations, the marker routine should still produce red rectangles and blue crosses in the same counts. It should give the same two-line message with the counts in the same places, and an empty message when there are none of either. The progress bar should still reach the same values while the worker runs, and category changes should still refresh regions only when CountSurfaceLayerMembers returns more than zero.